The screen code calls the shared UI control layer through names that are unclear or misleading. Some are opaque (`bq`, `Bh`, `@as`). Others describe the wrong thing: `UpdateScrollBar` actually closes the clip region that the flag drawing opened. `GetBoundsCopy`/`SetBoundsCopy`, `HideIfVisible`, `SetToken`, `SetCheckValue` and `SetStringProvider` are also hard to read. Each control method should have a name that says what it does, and every screen should call it by that name, with no change in behaviour. As things stand, the flag-drawing and list-setup code is easy to misread and easy to break.

In the country-selection screen, `ApplyData` does three things. It fills `CountryList` lazily through `GetCountryItemText` via `SetStringProvider`. It selects the local country and then calls `bq`, which appears to scroll the selection into view. On the first pass it captures the original bounds of four controls with `GetBoundsCopy`. `HandleEvent` draws the flag column in four steps. It widens the list left by 1.5 flag widths and asks `Bh` whether anything should draw. It restores the bounds, draws the flags inside a sprite batch, and then calls `UpdateScrollBar`. Read as a pair, `Bh` and `UpdateScrollBar` are really "apply the scissor/clip" and "end the clip", so the current names hide the structure of the code.

The fix is to rename these methods to describe their behaviour and update every caller: `ApplyScissor`/`EndClip`, `CenterOnSelection`, `SetItems`, `GetBounds`/`SetBounds`, and `Hide`. I could add well-named wrappers beside the old names instead, but then both sets of names would live on, and screens would keep copying whichever they saw first. A straight rename keeps the API to one set of names. It also lets the compiler find every call site I miss.

The rename reaches well beyond this screen. The deck-generator screen uses `GetParent`, `SetCheckValue`, `SetToken` and the generic `SetValue` on cycling fields. The boards options screen uses `SetAutoScale`, `AutoSize` and `SetBottom`. The users screen uses `SetShown`, `@as` and `AttachAsFirst`. Each of these gets the matching name. The deck-generator screen already calls `SetValueWithCallback` on sliders, so I should check that those calls and the renamed list overloads still resolve to the intended methods.

The one line that does not look like a pure rename is the `ScreenView` check in `HandleEvent`. Today it returns early unless the view is `Dimmed`, but the flags should be drawn in the foreground pass. I need to check whether that value was simply mislabelled and is now named `Foreground`, or whether it is a different enum member. In the second case, this would change when the flags are drawn. I also need to make sure the first-call-only bounds capture and the widen-then-restore sequence behave exactly as before, because the restore relies on setting the bounds back through the same accessor.

Tests should show three things. The country list still opens centred on the local country. Flags still draw only when the widened list passes the scissor test, and the clip is always closed after drawing. The users, boards and deck-generator screens set up their cycling fields, hidden labels and default focus the same way as before.